Text drawn through an entry whose style was given no fore colour does not take its colour from the surrounding markup. The font already falls back to the default when the style has none, but the colour is used as is, so such text, and its underline or strike-through, is drawn with an empty colour instead of the one the reader expects from the enclosing element. A style without a fore colour should draw in the nearest ancestor's colour, or the default colour if no ancestor sets one. The decoration lines should match the text.

Today `DrawText` resolves the font with a fallback, `style.Font ?? TextStyle2.Default.Font`. The colour gets no such fallback. It passes `style.ForeColor` straight to `doc.DrawString`, and the decoration `Pen` is built from the same `style.ForeColor`. When a style exists but its fore colour was never set, an empty `Color` reaches the document, and the text is not drawn in the colour of its container. The `Style` property offers no help here: it falls back to the parent only when the entry has no `rootBox` at all. An entry with its own style that happens to lack a colour never inherits one.

This is likely to come up often. Entries get their own styles for padding, margins or alignment without anyone setting a colour. Table cells are one example, since they take a cell or header style, cloned only for Tier1 alignment. Each of those entries has a non-null `rootBox`, so the whole-style fallback is skipped and only the colour is missing.

I will resolve the colour at draw time inside `DrawText`. I start from `style.ForeColor`. While the colour is empty, I walk up from `parent`, taking each ancestor's `Style.ForeColor`, and stop at the first non-empty one. If nothing in the chain sets a colour, I use `TextStyle2.Default.ForeColor`. The other option is to make `TextStyle2` itself inherit per property. That touches every reader of the style and its cloning, and it is a much larger change than this drawing problem needs. Keeping the lookup next to the one place that draws text also mirrors the existing font fallback a few lines above.

I begin the walk at `parent`, not at `this`, because the style passed in is normally the entry's own style or one chosen by the caller (`x` passes one through). Checking the entry's own `Style` again would usually repeat the same empty value. An ancestor without its own style returns its parent's `Style`, so the walk may look at the same style more than once. That is harmless, because the loop only moves on while the colour stays empty. A colour set on the passed style still wins outright. If `TextStyle2.Default.ForeColor` were itself empty, the result would still be empty, which probably does not happen but is worth a glance.

The resolved colour has to feed both `DrawString` and the decoration `Pen`, so underline and strike-through lines match the text. The background fill is a separate path and keeps using the style's own background. I will also extend the summary of `DrawText` to state the fallback. While in the file, I am collapsing the three-line `<summary>` blocks and trivial property bodies onto single lines. That tidying does not change behaviour.

Tests should cover four cases. An entry with its own colourless style under a parent whose style has a fore colour should draw that colour. The same entry with underline enabled should draw the line in that colour. With no colour anywhere in the chain, the text should draw in the default colour. A style with its own fore colour should keep it even when an ancestor sets a different one. A nested case with an intermediate colourless ancestor should show that the nearest coloured ancestor is the one used.